The skill and turbo buttons in the gameplay HUD are built by two near-identical blocks. Each creates a charge image, a ready mark, an active mark and a text label, and names them after the button. Because the code is copied, the two buttons can quietly drift apart when one block is edited and the other is not. Tests now drive these buttons by name, for example by clicking SkillButton and reading the "Skill" text. I want one place that defines the parts, so both buttons keep the same structure and naming.

Today the HUD builder makes a SkillButton node and then sets four fields on it one after another. processImage comes from Build.Image("SkillCharge", …, 0f). ready and active are bare RectTransform nodes named "SkillReady" and "SkillActive". processText comes from Build.Text("Skill", …). The TurboButton block does the same thing with "Turbo" as the prefix. Apart from the button's name and component type, the only difference between the two blocks is that prefix, so it is the natural parameter.

I'll pull the four calls into a small static helper that takes the prefix and the button's transform and hands back the image, the two GameObjects and the Text through out parameters. I'm choosing out parameters over a return struct or a shared base class because SkillButton and TurboButton each declare these fields themselves, and C# lets me pass a field directly as an out argument. That means neither component class has to change. The names must come out exactly as before, "SkillCharge", "SkillReady", "SkillActive" and "Skill", plus the Turbo equivalents. Anything that looks children up by name, like the new skill tests that read the "Skill" text, then keeps working. The order the children are created in, and so their sibling order, also stays the same. I'll drop the blank line between the two buttons, since each is now three lines.

The existing run tests should cover this. The skill button should read a percentage while charging, "Click!" when ready, and the time left after it is clicked. Clicking SkillButton should still fire each car's skill. A quick check that TurboButton still has its Turbo-prefixed children would pin down the other half.